The weapon-phase enum is referred to by names that disagree from file to file, such as Animate/SwitchCooldown, SwapIn/SwapOut, Lowering, GrenadeThrow and Idle, so animation code no longer matches the simulation's phases. Every consumer should use the single canonical WeaponPhase set (Ready, Reloading, SwappingIn, SwappingOut, MeleeSwing, MeleeRecover, Throwing) so the draw, holster, reload and melee poses react to the right phase.

In this draw/holster pose code, the initial mode is picked by checking WeaponPhase.Animate for Raise and WeaponPhase.SwitchCooldown for Holster, with everything else falling back to Home. When the phase changes or gets retimed past RetimeSeconds, the same two names choose between Return and Holster. Those names don't describe a swap. The rest of the game is converging on SwappingIn and SwappingOut, and the sim timeline takes SwapIn and SwapOut durations from its SwapIn and SwapOut phases. So raising a weapon belongs to SwappingIn and holstering belongs to SwappingOut. That also matches the Return branch, which already computes progress from SwapInOf(f.Weapon).

I'm only changing which enum members the checks compare against. The Raise, Holster, Return and Home logic and the retime threshold stay as they are. I could add an adapter that maps the old names onto the new ones, but that would keep both vocabularies around, so I'm renaming everywhere instead. The other consumers (rig grip, settle/lowering, grenade, inspect, tablet and knife code) move to the same names at the same time. Some of those files branched on names that don't map to a swap at all, such as Firing and Parrying, and their new meaning still needs a look. A test should check that starting in SwappingIn gives Raise, SwappingOut gives Holster, and any other phase gives Home, and that a phase change into SwappingIn during play gives Return.